The weather plugin, and the other plugins alongside it, work out the application's own file path and folder from the assembly's code base. On the current runtime that value can come back in a form that is not a plain file-system path. Layout files in the CPR folder are then not found, and the path handed to the scheduler for periodic refresh or retry may not point at the executable. Every place in the app should use a real file path to the running assembly, so layouts load and scheduled refreshes start the right program.

In this file the assembly's location is read in five places. `InitializeLayouts` takes the directory of `GetName().CodeBase` and probes up to 10 CPR layout files. `UpdateDataSource` derives `baseDirectory` from the same value. `Common.ScheduleApp` receives `CodeBase` directly, both for the normal refresh rate and for the 30 retry used when only the empty default page exists. `CodeBase` is a URI-style value. Depending on the runtime, it is probably a `file:` URI rather than a file path, and it is deprecated on newer runtimes. `Path.GetDirectoryName` over a URI gives a string that `File.Exists` and `Path.Combine` do not handle as a real directory. A scheduler given a URI probably cannot launch the executable.

I could strip a `file:` prefix or parse the value with `Uri.LocalPath`. That only patches the symptom and keeps the deprecated property. `Assembly.Location` already returns a plain path, so I am switching every use to it, here and in every other file: the apps, search and contacts plugins, the contact and search items, the restart handler that launches `TARecordExecution.exe`, and the trace-log setup. A mixed state would leave some registry action URLs in one form and others in another. Two edge cases: `Location` is empty for an assembly loaded from bytes, and it points into a cache folder under shadow copying. Whether either can happen here still needs a check.

A test should confirm three things. The string passed to `ScheduleApp` is an existing file path to the executable. Layout files placed in a CPR folder beside the assembly are picked up. The 30 retry path schedules the same executable.